The host's command console can show and drive objects, but it cannot report where an object sits or how it is turned, nor a camera's zoom. Tests of view switching, pinching and dragging therefore can't check that cameras actually moved. A console command reporting this is wanted.

Today the command dispatch handles "show", "quit" and a few others, and Show prints the texts under an object. Nothing prints a transform, so the view-switching test can only assert on log lines like "START PINCH" and never on where the cameras ended up after a mouse drag, pinch or drag. I'll add a "pose PATH" command that resolves the path through the existing Find and prints the object's name, world position and euler angles. If it has a Camera, it also prints orthographicSize as "size" or fieldOfView as "fov", formatted to two decimals. I'm adding a dedicated command rather than extending Show, because Show is about on-screen text and mixing the two would blur its output.

If Find returns null, the command prints an empty line rather than throwing, which keeps the console running. Vector ToString already gives two decimals, so the output is stable enough to assert on. The test should pin exact poses: Amanda's head camera after the mouse drag, MapCamera before the drag and its shifted x after it, with size 20.00.